Add coverage for creating inventory sheets (Wyposażenie › Inwentaryzacja › Tworzenie arkuszy spisowych) on a station with a four-digit code, such as 2401 in plant 24. The range window's F5 lookup on the "od" field should open the station's stock-card list, and it does not yet have a test. The list should open, show no cards when none exist, and close with Esc. Esc in the range window should then end the job. Only the single "Utworzyć arkusz spisowy ?" question should appear. Without a test, a regression in how the station code reaches the card list would go unnoticed.

The job starts in the Tworzenie_ark_spisowych_PROG window. It asks "Utworzyć arkusz spisowy ?", and when "Wszystkie" is unchecked it opens the Przedzial range window. There, F5 on Editve_Asort_od opens SydaTia.KartotekaList for the chosen station. Nothing in the tests exercises that lookup for a four-digit station. Such a station probably reaches the list as "**", meaning store 0, and the list should then be empty. I want a test that fixes this behaviour.

I'll write it the way the other menu tests in this class are written. MenuJob.Click takes a callback that runs on every idle tick. The callback finds whichever window is on top and drives it with Steps, Later, Type, Key and TabOut. DecideBy answers every question with yes, and Read records the question text. Checking for the list first, then the range window, then the main window means whichever form is frontmost gets handled. I won't try a fixed script, because these forms open modally and a tick-driven callback can reach them.

For data, I set the working month to March 2031 and empty szakl, stankosz and fenrarix. Then I seed plant 24 and station 2401 and leave fenrarix empty, so the card list has nothing to show. In the main window I type the date 15/03/2031, type 2401 into Editve_SyStan_Konto_anal_ and tab out so the field validates. Next I activate the form, focus CheckBoxve_Wszystkie and uncheck it before pressing OK. That order matters: if the checkbox stays checked, the range window never opens. In the range window I type "W-02" into "od", press F5, and once the list has closed, press Esc.

The test pins down four things. The click returns false. Exactly one question is seen, "Utworzyć arkusz spisowy ?", so no error or extra prompt appears along the way. The card list really opens, because `cards` changes from its initial -1. And the list's Cards grid holds 0 rows. No production code needs to change for this. The Kody translacji/drukarek test in the companion test file is unrelated.